The ten-minute expiry rule for websocket request tickets is written out as inline arithmetic in several places, in both request manager classes. The cleanup pass and the redeem path each restate the rule with opposite comparisons. I want the rule defined once, so the places that check it cannot drift apart.

Right now the cleanup loop in WebsocketRequestManager drops a ticket when (now - ticket.CreationTime).TotalMinutes > 10. GetRequest works the other way round: it returns the request only when (DateTime.Now - ticket.CreationTime).TotalMinutes <= 10. These are exact complements, so they agree today. But the threshold and the boundary live in two expressions per manager, and there are two manager classes. Anyone changing one copy has to remember the others. I'm moving the check onto the ticket itself as a method that takes the current time and returns whether more than 10 minutes have passed since CreationTime. Both managers can then call it, and GetRequest negates it.

I'm passing the time in rather than reading DateTime.Now inside the method. That keeps the cleanup pass on its single captured "now" and keeps the method testable. The behaviour should stay the same, including at exactly 10 minutes: that ticket is not expired and can still be redeemed. A test should pin that boundary and also a value just past it. The two ticket classes each need the method.